Record navigation over payment methods (MediosPago) is unreliable. Going to the first record, or stepping to the next one from a given code, can land on an arbitrary row instead of the lowest code or the nearest higher code. Users browsing payment methods can skip entries or jump around. Navigation should move through records in code order, and an empty result should mean there is no next record.

SeleccionarPrimerRegistro runs "select TOP 1 * from MediosPago" and SeleccionarSiguienteRegistro runs "select TOP 1 * from MediosPago where Codigo > @codigo", both without an ORDER BY. SQL Server does not promise any row order without one. The first query returns whatever row the engine reads first, and the second returns any row whose Codigo is higher, not necessarily the next one. The existing summary comment on SeleccionarSiguienteRegistro even says this. It may happen to work when the clustered index is on Codigo, but nothing guarantees it.

I'm adding "order by Codigo" to both queries, so TOP 1 picks the lowest code and the nearest higher code. I'm also rewriting the summary to say what the method now does and that an empty table means there is no higher code. Codigo is compared as a string parameter, so if the column is character-typed the ordering is lexical, and that matches the > comparison. The sibling methods, probably a previous and a last lookup, still need a look to confirm they use matching descending order. A test should seed codes out of insertion order and check that "first" returns the minimum, "next" returns the immediate successor, and "next" from the maximum returns an empty table.